The arena scene builder creates the chest panel's tooltip as a bare object. Its name, description and effect-description text fields are never created or hooked up. Hovering chest choices therefore shows nothing useful. The tooltip needs these three text fields, wired up and localized like the rest of the UI.

Right now the builder adds a Tooltip component to a "Tooltip" child of the canvas and assigns it straight to panel.TooltipUsed. Nothing fills Tooltip.Name, Description or EffectDescription, so those references are probably null when the chest panel tries to show an item. I'll keep the tooltip in a local, give it three child objects named "Name", "Description" and "EffectDescription", and assign their Text components before handing it to the panel.

Each field should be localized, so I'm adding a small helper beside Child. It creates the child, adds Localization.UITextLocalizer, and returns the Text from that object. This assumes UITextLocalizer requires or creates a Text component. I need to confirm that, because if it doesn't, GetComponent returns null. A scene-build test should check that all three tooltip fields are non-null Text components, each with a localizer, and that panel.TooltipUsed is the same tooltip instance.